When voicemail notify-email is turned off, the voicemail modify request sent to BroadWorks omits the sendVoiceMessageNotifyEmail element. The server then keeps its previous value, so notification cannot be switched off. The request should always carry the setting, including when it is false.

Right now the request builder sets sendVoiceMessageNotifyEmailSpecified from voicemailSettings.SendVoiceMessageNotifyEmail, unlike its neighbours. sendCarbonCopyVoiceMessageSpecified and usePhoneMessageWaitingIndicatorSpecified are hard-wired to true. With the serializer's Specified pattern, a false flag drops the element from the body. So a user who disables notify-email sends nothing for that field, and the server probably keeps notification on. Tying the flag to the value was likely meant to avoid sending a false, but a modify request has to state false explicitly to turn a setting off.

The fix is to set the flag to true, matching the fields around it, and to update the comment so it no longer describes the old conditional behaviour. I still need to check whether sendVoiceMessageNotifyEmail itself is assigned from the settings elsewhere in this method. If it isn't, a true Specified would serialize the default, so that assignment has to stay or be added. A test should serialize the request with notify-email false and assert the element appears with value false. A second case should check that true still serializes as true.